The taxi flight phase has no parent state that sets taxiing up. Ground handling needs one state that owns the taxi phase, prepares it on entry, and runs the comms substates: request instructions, wait, taxi, switch to tower, and wait for takeoff.

On entry it should do the following:
- Arrivals leave the runway bookkeeping and taxi to their assigned gate. With no gate, the aircraft goes back to waiting for spawn and is removed.
- Departures get a taxi path to the runway and are tuned to ground, or to center when untowered. They are registered as departing and their gate is freed. An aircraft that cannot be routed is logged and removed.

At present this file holds only two comms substates. RequestTaxiInstructionsState does several things on each tick:
- It stores the last position every tick.
- It short-circuits to TaxiState under DebugIgnoreComms or when taxi instructions are already held.
- It moves to WaitingForTaxiInstructionsState once the request is submitted.
- Otherwise it retries TrySubmitRequestAction<TaxiToRunwayRequestAction> until it succeeds.

SwitchToTowerTaxiState sets flaps every tick and waits for the tower handoff. It then tunes tower, or moves on anyway for hold-for-release flights. Both take an IStateMachine parent, but nothing here is that parent for the taxi phase.

I want this file to define the taxi flight phase as a StateMachineStateBase with FlightState.Taxi. The two comms substates move unchanged into their own file. They already talk to their parent only through PushSubstate, so they need no edits. The constructor registers all seven substates and passes itself as the parent. TaxiState, WaitingForTakeoffClearanceState and WaitingInDepartureQueueState also receive it a second time as the taxi state, probably so they can read TaxiOntoRunway and HasBlockers. I keep those two as public properties with small setters rather than exposing fields.

OnEnter carries most of the logic, and I branch on isLandingPhase.

For arrivals:
- The aircraft is cleaned out of the runway controller.
- With no assigned gate, I push WaitingForSpawn, call Remove(true) and return early.
- Otherwise I generate the path to the gate and call ResetForLandedTaxi.

For departures:
- I prefer the spline controller's RunwayTargetId and fall back to planDepartRunway. A target already chosen, for example by a resequencing, should win.
- A GenerateTaxiPathToRunway failure is logged with a TAXI_PATH_FAILED line, and the aircraft is removed.
- If ground can't be tuned and no controller is tuned, I fall back to TryTuneCenterUntowered.
- I add the aircraft to departing only when both a runway controller and a runway id exist.
- The gate is marked unoccupied.
- A pushback reservation is promoted only when hasPushbackClearance is set and a reservation system exists.

After either branch, I generate the spline and set HasBlockers to true.

Choosing the opening substate has one subtle point. If the application is not ready yet, comms make no sense, so I push TaxiState and return. That return also skips the traffic injector's AircraftToTaxiState call. I'm choosing that deliberately rather than restructuring, and it should be kept in mind. When the application is ready, held taxi instructions go straight to TaxiState and everything else starts at TaxiTuneGroundState. TaxiOntoRunway is reset to false on every entry, so a re-entered phase never starts on the runway.

OnExit and OnTick guard against a null current substate. This matters because the early removal paths can leave no substate pushed. OnTick wraps the substate tick in a ProfilerMarker auto scope from InjectionTelemetry.MarkerSubstateOnTick. That marker probably needs to exist in the performance telemetry class, and I should confirm it does.

Beyond the new substates file, I need to check a few things:
- Any earlier definition of the taxi phase state must be removed to avoid a duplicate type.
- The flight-state factory must construct this state with just the logic controller.
- The helpers I call on TrafficLogicController and AircraftStateFlags must all exist with these signatures: GeneratePathToGate, GenerateTaxiPathToRunway, TryTuneGround, TryTuneCenterUntowered and ResetForLandedTaxi.

Tests should pin down these cases:
- A landed aircraft with a null gate is removed and never gets a spline.
- A departure whose path fails is removed and never registered as departing.
- The spline controller's runway id overrides the flight plan.
- Not-ready startup lands in TaxiState without the injector notification.
- Held instructions skip TaxiTuneGroundState.
- Ticking with no substate does nothing.